When a document's image reference is not a plain file path, such as a web address or a value with characters a path cannot hold, resolving it can throw and stop processing of the whole document. Such references should be passed over like ones pointing outside the root folder.

Right now each src attribute value goes straight into Path.Combine(root, att.Value), and the result is then checked with IsInsideFolder(path, root). References that leave the root folder are already skipped with continue. A value that is not a file path at all is different: a web address, or a string with illegal path characters, can make Path.Combine or the path checks throw ArgumentException or NotSupportedException. Nothing in this loop catches that, so one odd reference aborts work on the document instead of being ignored.

I am keeping the existing skip behaviour and widening it. I will wrap both the combine and the IsInsideFolder call in a try, and on those two exception types I will continue to the next attribute. I am deliberately not catching Exception broadly, so that unrelated failures still surface. I could pre-validate URIs instead, but that would not cover every illegal-character case. A test should feed an image attribute holding a URL and one holding invalid path characters, and check that processing completes and both are skipped while valid local images are still read.